The preview encoding in SliceFile no longer builds: its call to BitmapHelpers.GetPixelBytes names its second argument with a label that the helper's declared parameter does not carry. Preview export should compile again and produce exactly the same encoded bytes as before.

When SliceFile writes a preview, it resizes the preview to each size and reads the pixels through BitmapHelpers.GetPixelBytes with the named argument Threaded: false. It then RLE-encodes them and stores the length in LayerDataLengths[i], which WriteContent relies on. Another call site, in LightMaskExposure, labels the same second argument fHaveNegatives: true. Two callers use two different names for one parameter, so at least one label does not match the declaration. The helper's parameters are being cleaned up along with other member renames in the project, so a named argument is fragile here.

I could rename the label to whatever the declaration now says. But its name is unclear and may still change. Passing the value by position keeps the same bool, false here and true in LightMaskExposure, and does not depend on the name. Other callers of GetPixelBytes probably need the same look. A test should check that the encoded preview bytes and LayerDataLengths stay the same for a known bitmap.